Daylight-saving transition rules built from a time zone's daylight period give the wrong week-of-month for some dates. When the start or end falls on day 7, 14, 21 or 28, the rule lands a week late. Transitions should map to the correct week so local times stay right.

Right now standardTime.day and dayLightTime.day are computed as 1 + Day / 7 from daylight.End and daylight.Start. The comment's own example, day 27 giving week 4, happens to come out right. But day 7 gives 2 instead of 1, day 14 gives 3 instead of 2, and day 28 gives 5, which is read as the last week. Days 1–7 should be week 1, 8–14 week 2, and so on. Every multiple of seven gets pushed into the next week. The cause is the missing zero-based shift before dividing.

I'll compute 1 + (Day - 1) / 7 for both the start and the end, and fix the comment to say 26/7. Day 29–31 still gives week 5, which stays the "last occurrence" week. Tests should pin down days 1, 7, 8, 14, 21, 22, 28 and 29 for both fields, so the boundaries are covered.